The staff report of audited updates labels each changed record by looking up a product name from its record id, for every audit entry. An update to some other kind of record whose id happens to match a product id gets shown under that product's name. Only product records should get a product name, and everything else should fall back to showing the id.

The report query takes every AuditLog with Action == AuditAction.Update and projects Timestamp, UserId, RecordId, OldValues and NewValues. When it builds the rows, it resolves the label with names.GetValueOrDefault(x.a.RecordId) and falls back to "#" + RecordId. The names map is probably keyed by product id, so any audited entity that shares an id with a product gets mislabelled. Ids are only unique per table, so a collision like this is expected.

The fix is to add RecordType to the projection and to look up the name only when RecordType equals nameof(Product). Otherwise the label falls back to the "#" form. I am keeping every update row rather than filtering the query to products. The rest of the report's selection logic, further down, may deliberately include other types, and I should not change which rows appear.

A test should create a Product and a non-product update with the same id. The product row should show its name and the other row should show "#id".